When a row is inserted into the middle or at the top of a list bound through the self-repositioning items-source binding, its new item is stacked at the bottom. It should appear where the row sits in the collection. Today the on-screen order no longer matches the data after any insert that is not an append.

In the binding's item-creation path, the cloned item's localPosition is set to Vector3.back. The clone is then added with _childrenList.Add, whatever insert position the collection reports. RepositionContent stacks the items in _childrenList order, so a row inserted at index 0 is laid out last. The comment even says it is appended "whatever the position". The insert position is already on hand in that code, so the fix is to put the clone into _childrenList at that position rather than at the end. I will not sort by name or index later, because the list order is what RepositionContent reads. The size-change subscription to RepositionContent stays as it is.

The existing test only removes and appends, so I'll rename it. I'll extend it to insert "e" at index 0, run a frame, and call RepositionContent. It should then assert that children "0" to "3" sit at y 0, -40, -80 and -120 with rows 40 high, and that child "0" shows "e". Renaming of the existing children should probably still follow collection order, but that needs a look.